The product catalogue entities no longer line up with the framework's current storage and column-visibility attributes. Product marks its looked-up and computed properties (Category, Brand, MeasureUnit, Options, Shippings, QuantityInProduct, ProductComponentPriceRule, ProductSellingType, IsMonitoredItemTyped, StockControlAlert) with a "read only" storage state. It also asks for an "always visible" extra-data column and imports framework namespaces it doesn't need. These properties should be flagged simply as not persisted, and the stock-control alert column should still be shown. Without this, the storage layer can't tell which product fields belong in the row, and the project drifts from the framework.

Product currently decorates every property that is derived rather than stored with StorageAttributeState(StorageState.ReadOnly). That covers the Category, Brand and MeasureUnit lookups, the Options and Shippings arrays, IsMonitoredItemTyped, QuantityInProduct, ProductComponentPriceRule, ProductSellingType and StockControlAlert. StockControlAlert also carries ExtraDataColumnVisibilityState.AlwaysVisible. Across the rest of ProductManagement the same idea is spelled several ways: ReadOnly in the CSV import rows, Ignore on Countries, Dynamic on the shipping Type, Regions and Taxes, and NotImportedAndNotExported on option and image properties. The framework now expresses this with StorageState.NotStorable, and the new EntityWithNameIdAndImages base already uses it. So the old values are probably either gone or on their way out.

The fix is to move every such property to NotStorable and the visibility attribute to ExtraDataColumnVisibilityState.Show. I'd rather not keep ReadOnly next to NotStorable and sort it out later. Mixed states make it unclear which properties the persistence and import/export code will touch. One consistent value is easier to reason about. The CSV import entity and ProductList get the same treatment. The image class also moves from EntityStatus.Removed to EntityStatus.Deleted, so the sweep covers ProductManagement, not just Product.

The semantics need a careful look. ReadOnly may have meant "load but never save", whereas NotStorable probably means the storage layer ignores the property entirely. Category, Brand, MeasureUnit and the arrays appear to be resolved in their getters, so skipping them on load should be harmless. QuantityInProduct and ProductComponentPriceRule have plain setters over backing fields, though. If anything filled them from a query result through the storage layer, that would stop. I need to check where they are set, probably from product-component code, before assuming nothing changes. For StockControlAlert, Show has to keep the column visible in the extra data grid the way AlwaysVisible did. If the framework now only shows columns under some condition, the alert could quietly disappear.

While I'm in the file, the using directives for CommonUtils.Html, Framework.List and Binding.ListWrapper look unused by Product. The CSV import file has the same three. I'll remove them, and the build will confirm that nothing still relies on them. The other remaining imports (Binding, CommonUtils, MediaLibraryService, PropertyTypeBridge) stay.

A test should save a Product and check that none of the NotStorable properties turn up as stored values. It should reload the product and confirm that Category, Brand and MeasureUnit still resolve from their ids, and that Options and Shippings still come back. Export or import should ignore those properties too. A check on the extra data columns should confirm StockControlAlert is still listed as shown. On the CSV import side, CategoryName and BrandName should remain visible and unstored, and HasError and HasCriticalError should never be persisted.